The world tests cannot yet check J14, talking to an NPC. A test needs a way to reach each NPC of the map the way a player does, through the mini-map's NPC list, and then know whether RoomUI opened that NPC's own dialog. Without this, a wrong or missing NPC dialog goes unnoticed.

The Play harness already has Do, Until, Get and Show, along with the world setup. It has no step for reaching an NPC, though. I want one that goes through the real path: click UIGlobal.btnMiniMap, click the NPC's entry in NpcInMap.lstNpcItem, and let the player walk until the trigger opens RoomUI. To pick the entry, I first find the scene's NPC whose private "detail" RoomDetail has the wanted dialogType, read through reflection. Then I find the list index whose IdNpc matches that NPC's Id. The list fills after the map loads, so I wait with Until and return false if the entry never appears. Indexing the list in a path like "lstNpcItem.3.btnItem" needs Commands' resolver to accept an integer member on an IList, so that has to change alongside this.

The success check is that RoomUI.Instance exists, that currentRoomDetail.dialogType matches, and that the dialog panel is active. TYPING_OFFLINE is the edge case: Thầy Dương uses masterDuongDialog, not dialog. The test should open every seeded NPC's dialog, check the name it shows, and then confirm that closing the dialog with btnNo does not reopen it.